When a component set declares its registrations as static fields, building a LIBECSAdmin does not register them. Creating an instance of the ComponentDefine class does not run field initialisers that have no static constructor behind them, so components stay unregistered. The admin has to trigger those registrations reliably.

The LIBECSAdmin constructor walks the loaded assemblies. In the first one where GetType(ComponentDefine) is not null, it calls CreateInstance on that name and stops. The doc comment says that instance is expected to call RegisterComponent. A class like ECSComponentDefine, though, declares its IDs as static int fields initialised by RegisterComponent and has no explicit static constructor. The runtime may then put off those initialisers until a static field is first touched, and making an object does not force that. So the admin can come up with no components registered, and anything reading those IDs later sees the wrong order or gets nothing back.

I'll swap the instance creation for RuntimeHelpers.RunClassConstructor on the type's handle. That runs the static initialisers right away, only once per process, and needs no constructor on the class. Since the type is sealed-friendly, it can also be static. I'll keep the rule that the first defining assembly wins, and update the doc comment to match. A test should build an admin without touching ECSComponentDefine beforehand. It then adds and reads components by those IDs to check they were registered.